When the Core starts with a Persistence__MasterPassword that does not match the one the encrypted databases were created with, it crashes with an unhandled SQLite exception and a stack trace. It should stop the way it already does for a missing password: one clear line telling the operator the password does not unlock the databases, then exit code 1. The console preparation should also identify the program as "Core", not "SKBX".

Right now Program checks only that masterPassword is non-empty. It then calls EncryptedDatabaseConnectionManager.Initialize directly. A wrong password makes that call throw a SQLite.SQLiteException that nothing catches, so the process dies with a stack trace instead of a readable message. I want to catch exactly that exception type around Initialize, print through prep.SystemSays, and return 1. That mirrors the empty-password branch just above it. Catching every exception would hide unrelated startup bugs behind a misleading "wrong password" message, so I keep the catch narrow. The Prepare name also changes from "SKBX" to "Core". That probably matters for the banner text and the labelling it drives, which still needs a look.

For the test, I start a second Core against an existing fixture directory whose databases were made with another password. It should assert exit code 1, the expected line in the output, and no "   at " frames. I also run the empty-password case through the same theory so both messages are pinned together.